Two bugs to fix. First, if the saved-game file is corrupt or was written with a different data layout, the game fails at startup when it loads it. It should instead throw the save away and start fresh, with default values. Second, pressing play/pause during the 3-2-1-GO countdown should do nothing. The countdown starts the game on its own, and the button should not interfere while it runs.

On startup, SharedObject opens SavedGames.gd and casts the result of BinaryFormatter.Deserialize straight to GameData. A truncated file, garbage bytes or an older layout makes Deserialize throw, so the game never gets past loading. I will wrap only the deserialize call and fall back to a new GameData on any Exception, then close the stream as before. I could check the file's shape before reading it, but the formatter's failures vary too much for that to be reliable. The game test writes "not a save" into the file, calls Game.Start, and expects TotalCash to be 0 and AppStoredVersion to be 5. So the fresh data needs to go through the same version handling as a first launch. I still need to confirm what the start-up code does after loading to see that this happens.

PlayPauseButtonClicked currently acts on GameStatus no matter what the countdown is doing. A click in the middle of the countdown can therefore pause or change state while START_3 through START_GO are animating. I will return early whenever AnimStatus is one of those four states. That leaves the countdown as the only thing that starts play, and I don't have to coordinate the button with the countdown's own transitions. The countdown tests should click PlayPause at each of "3", "2", "1" and "GO" and check that the text, the visibility and the player position do not change. The restart test should click during "3" and check that neither the game-over pad nor the play button shows up, and that the player still moves once the countdown finishes.